In the receipt viewer, an edit to an item line can be lost when the user moves to the next receipt while an earlier save of line items is still running. The edit is made during that slow save and the user then presses Next. The queued save then either writes the next receipt's lines or skips the write, because the next receipt is not dirty. The edit the user typed on the receipt they left is never stored. Every pending edit should be saved for the receipt it was made on, whatever the user does next.

Today `SavePendingItemsAsync` checks `_itemsDirty`, then waits on `_itemsSaveLock`, then calls `SavePendingItemsCoreAsync`. The core method reads `Row` and `ItemRows` only after it holds the lock. It checks the dirty flag again, validates codes through `InvalidItemCodes`, which also reads `ItemRows`, clears `_itemsDirty`, and builds the choices from whatever is on screen at that moment. That is fine while the user stays on one receipt. As the comment says, it goes wrong when the user moves on, because `MoveTo` does not wait for the save.

The failure runs like this. A first edit starts a save that blocks inside `_saveItems`. A second edit queues another save, which waits on the lock. The user presses Next, and `Row` and `ItemRows` now belong to receipt 2, and `_itemsDirty` probably describes receipt 2 as well. When the first save finishes, the queued one wakes up. Either it sees the flag cleared and writes nothing, or it writes receipt 2's lines under receipt 2's row. In both cases the second edit on receipt 1 is lost.

My fix is to take the receipt and a copy of its lines before waiting. `SavePendingItemsAsync` stores `Row` and `ItemRows.ToList()` in locals and passes them to the core method. `InvalidItemCodes` takes the list as a parameter instead of reading `ItemRows`. I could make `MoveTo` await the pending save instead, but that would stall navigation behind a slow write, which the current design avoids on purpose. A snapshot keeps navigation free and still ties each save to its own receipt.

The dirty flag needs care, because after a move it no longer describes the snapshot. Inside the lock I compare the snapshot with `ReferenceEquals(row, Row)`. While the receipt is still shown, the existing rule holds: skip if not dirty, because an earlier save already wrote these edits, and clear the flag before the await so that a later edit gets its own save. Once the receipt has been left, I write it regardless of the flag and leave `_itemsDirty` alone, since it now belongs to the next receipt. Validation on a left receipt is a special case. The message area shows the next receipt, so an invalid code there must not set `ItemAccountsMessage` or `ItemAccountsIsError`. The save simply returns without writing, which matches the existing rule that unknown codes block the save.

One edge case remains. If the user comes back to the same receipt object before the queued save runs, `shown` is true again and the normal dirty logic applies, which is correct. I also need to check that `previas` is still built from `row.ItemsElegidos` on the snapshot row and not on `Row`. With the local now coming from the parameter, it is.

The test should reproduce the race. Two receipts share one XML file with a single line. The save callback records the receipt key and the line's account, and it blocks on the first call. The test edits the account to one value, then to a second value while that save is blocked, presses Next, and releases the first save. It then waits for the second save and asserts that it recorded receipt "1" with the second value.